The expression dialog's disposal code is hard to follow. Two helpers with unclear names do nearly the same thing, and the finalizer path reaches into the application's user preferences, which is managed state that should not be touched during finalization. Both dispose paths should release the native variant the same way, through one clearly named step, with no change to normal closing.

Right now `Dispose(bool b)` branches on its flag. When it is true, it calls `bic`, which frees `m_var` through `MSVariant.Free` if it is non-null. When it is false, it calls `bid`, which frees the variant in the same way and also writes `HasExpanded` into `APModelingInfoApp.Instance.UserPref.expression.hasExpandDialog`. The false branch runs from the finalizer, so it touches a singleton and another managed object whose state at that point is not guaranteed. The variant is native memory, so both paths do need to free it. The preference write does not belong there.

I'll rename `bic` to `DisposeVariant`, delete `bid`, and make `Dispose(bool disposing)` call the helper in a try and forward `disposing` to `base.Dispose` in the finally. That gives me one path instead of two near-copies. I still need to check whether the expanded state is saved somewhere on normal close, probably in the hidden part of `bic` or in the close handlers. If it is saved only in the finalizer, that should move to close handling rather than stay in finalization. While I'm here I'll write the expand toggle as a plain negation. A test should confirm the variant is freed exactly once on each path, and that `m_var` is null afterwards.